On the manager pages that build order rows, picking a consumable in a row's dropdown puts its unit price in the row and adds that price to the order's running total. Changing the choice adds the new price again without taking the old one off, and it ignores how many units the row has. After a few changes the total in roubles is wrong, often far too high, so the manager quotes and saves an inflated price. When a consumable is changed, the total should move from the old price to the new one for the row's full quantity.

The combo box `SelectionChanged` handler in both places on this page, the rows rebuilt for an existing order and the rows for a newly added service, does the same thing. It looks up the cost by consumable name, writes it into `chip1`, and if `sum_ship1` ends in " руб." it strips the suffix, parses the number, adds `chip1.Content` and puts the suffix back. Nothing records what `chip1` held before. Switching from one consumable to another therefore stacks prices, and a row with a quantity above one only ever gets one unit's worth added.

The fix I want keeps the total's shape as text and changes only the amount added. Before overwriting `chip1.Content`, I read it into `old_cost`. After the lookup, I add `(new − old_cost)` times the row's quantity from `chip_sum.Content`. I could instead recompute the total from scratch by walking every row, but the page keeps the total only as chip text, and the plus and minus buttons probably adjust it by unit price too. A full recompute would mean collecting all rows and their chips, which is a much larger change. A delta fits how the rest of the row already treats the total.

The lambda has to capture `chip_sum`, and right now `chip_sum` is declared after the handler is attached, below the plus button. A C# local cannot be used before its declaration, so I have to move its construction above the handler in both branches. Its contents stay the same: "1" for a new service, and for an existing order the `COUNT(*)` over Works and Services keyed by `serach_textbox.Text` and `chip.Content`. A sibling page has the same handler with the same flaw, and I want it fixed the same way, with `chip_sum` moved up there as well.

Edge cases. The new-service comment says the price chip starts with the placeholder "00", which parses to 0, so the first selection adds the full price times the quantity, which is right. `Convert.ToInt32` on the old content runs before the lookup, so non-numeric text there would throw. The handler's comments say failures end in the catch below, and I need to confirm that catch also covers this read. For the existing-order rows, the comment says the handler is attached before `SelectedItem` is preset, so the preset selection now adds price times the stored count. There is also a loop that adds the unit price once per stored unit. I need to check the order of those two steps, because if the loop sees the real price after the preset, the total could be counted twice. The branch for text without " руб." is left as it is and still needs a look.

I am also rewriting the nearby comments so they describe the new behaviour: the handler takes the old price off and adds the new one, both times the quantity. A comment that says it "never takes the old one away" would be misleading once the code changes.

A test should pin down a few cases. A row with quantity 2 switching from consumable A to B changes the total by exactly 2×(B−A). Re-selecting the same consumable leaves the total unchanged. The first selection on a new row adds exactly one unit price. Loading an existing order with N stored units gives a total that matches N times the preset price, with no duplicates.